The auction code refers to the currency in several inconsistent ways. One value is written as money_acet in some places, Aceret in others, and CT_COIN in yet others. The coin-type checks in AuctionJoiner need to use the single shared MoneyType naming. The goal is for the auction module to build again and to read consistently.

Right now AuctionJoiner's GetPrice and GetPriceStr branch on m_AT == MoneyType.money_acet. In the ACET case, GetPrice adds m_AuctionGoodsPricePoint scaled by 1e-7 to m_AuctionGoodsPrice. GetPriceStr builds a string with the fractional point. The other auction files now compare against MoneyType.ACET and MoneyType.GOLD. Those include AuctionGoodsUint, MySellAndBuy, GoodsDetailManage, AuctionManage and SetInfoStr. So the money_acet spelling here probably no longer matches the enum member. If so, this class either fails to compile or drifts from the rest.

I'm only swapping the enum member name. The price math and the string formatting stay as they are, and so does the non-ACET branch. I'm not adding an alias member to MoneyType to keep the old name working. That would preserve exactly the inconsistency I'm trying to remove. The remaining money_acet and Aceret uses elsewhere still need a look.

A test should check that an ACET joiner still gets the 1e-7 fraction added in GetPrice. It should also check that a GOLD joiner takes the other path.